In BYMaster, the loops that walk mFishes and grab each fish's CutsceneController use local names like cuslist and cutScenelist. These suggest a list, but each holds a single controller, which confuses anyone reading or changing the cutscene continue, speed-up and pause paths. The names should plainly describe what the variable holds. Behaviour must not change.

In several places BYMaster iterates mFishes, skips null entries, fetches a CutsceneController with GetComponent, and calls CutsceneContinue, CutseneSpeedUp or CutscenePause on it. The local that holds the component is called cuslist in two loops and cutScenelist in the other two. Neither is a list. Each is one component on one GameObject, so the name misleads about the type and invites someone to treat it as a collection. The fix is to rename these locals consistently to controller. Each loop keeps its existing null/truthiness check, whether `if (controller)` or `controller == null` with continue, so the flow stays identical.

I'm only renaming locals inside method scopes. Nothing outside these blocks refers to them, and no other file needs to change. I considered also fixing the misspelled CutseneSpeedUp while I'm here. That name is defined on CutsceneController and is probably called from elsewhere, so renaming it is a wider change that belongs in its own pass. I'll leave it alone. Before settling on controller, I'll check that no enclosing scope in these methods already declares a variable by that name, since C# rejects a local that shadows another local. No new test is needed beyond confirming the project compiles and that fish still pause, resume and speed up as before.